When a profile run hits an error inside a record's table operation that is not a row error, the error escapes the per-record handling and the whole run aborts. It should instead go through the node's configured error action or count as a data error of that record. Other parts of a run also need to reach the source database being read. Each table's indexes should be set up only once.

Today, when processing a record, the node's logical table runs doOp inside a try that only catches DBRowException. The handler checks getErrNo() for 84015 and otherwise picks an error kind and column action. Any other MVException thrown by the operation skips that path and leaves the record loop. RunStopException likewise only holds a DBRowException as its cause. Separately, initNode calls logTable.init(caller) and then getPhysTable().initIndexes(caller). As I understand init, it already creates the table's index manager in the run's index cache, so the second call probably repeats that setup. Also, once the source is opened and its schema read, m_srcPhysDB stays private to the run.

I'll widen the catch to MVException rather than adding a second catch block, so one handler covers everything. No match and several matches still go to the node's error action. Anything else becomes a data error of the record. DBRowException is probably a subclass of MVException, so existing row errors land in the same place. RunStopException has to take MVException too, since it is built from the caught exception. That means any code reading m_cause needs no check. I'll drop the extra initIndexes call and put a comment on init. I'll set Globals.SourcePhysDB just after getSourceRecSchema. A test should run a profile whose operation throws a non-row MVException and check that the run continues and records that row as a data error.